Our persistence components disagree about save modes and save requests. Each one checks a different enum to decide when to skip its restore-code data, and each one passes a different, component-specific token to GameSaver.RequestSave. The party/foreign-world manager uses GameSaver.SaveType.LocalFile for the skip check and GameSaver.PrimaryType.PartyManager for save requests. These should line up with the project-wide conventions so every component skips its data in the same mode and asks for saves in the same way. Right now the save system's behaviour depends on scattered, inconsistent values.

Today this manager's WriteToRestoreCode and ReadFromRestoreCode return early when iMode equals (int)GameSaver.SaveType.LocalFile. That means foreign-world context data is neither written nor read in that mode. Every place that changes party state calls GameSaver.Get.RequestSave(GameSaver.PrimaryType.PartyManager). Those places are removing an expired party, clearing m_bWaitingToHost, adding to m_lst_pJoinedParties and completing a party. Other components use a different enum for the skip check: RestoreData.Mode.EMERGENCY, ProtobufSerializationMode.SocialData, RestoreMode.Volatile, RestoreCodeManager.Mode.GameRefresh and so on. They also use a different token for save requests. The project is moving them all onto one shared pair: RestoreCodeMode.Lean for "skip this data" and SaveGameContext values for RequestSave.

For this file, the skip check in both Write and Read becomes RestoreCodeMode.Lean. Both methods must use the same mode, or a write would be skipped while a read is still attempted, or the other way round. Every sibling shown requests (int)SaveGameContext.Game. This manager owns GameForeignWorldContextData rather than the main GameContextData, so I pass (int)SaveGameContext.Game_ForeignWorld. That should probably send the save to the right context. I keep the int casts because the interface signatures take int. I don't add new overloads to GameSaver, since that would just scatter more enum types.

I still need to check that SaveGameContext.Game_ForeignWorld exists and is handled by GameSaver. I also need to check whether this file needs a using alias for any ambiguous types, as several sibling files now do. A test should confirm that a Lean-mode write leaves the message untouched and a Lean-mode read leaves the party lists unchanged. It should also check that each party-state change issues exactly one save request with the foreign-world context.